Before sign-in, the ready box and the result popup both offer a Facebook login button in place of the ranking. Neither shows the reward badge ("+10") for signing in, so players can't see what logging in earns them. The badge should sit on that login button and go away with it once the player signs in.

Right now the prefab builder for the ready box only makes Btn_FacebookLogin under box.FacebookItems, wired to FacebookLogin. The box already has a Go_FacebookReward object, but nothing places it on the button or gives it a text. I'll reparent Go_FacebookReward under the button that Button returns, with worldPositionStays false so it keeps its local layout, and add a Fnt_Reward text to it. That seems better than making it a separate sibling under FacebookItems, because as a child it inherits the button's position and visibility. The result popup's builder needs the same change.

I'm relying on the "+10" value being set elsewhere, which I still need to check. I'm also assuming FacebookItems is hidden after login, so the badge disappears along with it. The tests should dump FacebookItems before login and expect Fnt_Reward to read "+10". After clicking login, they should expect no active object.